The function library compile and validation code is hard to read and review. Many local variables carry names like num, num3, num6, code2, regex2, result3, expr2, e2 and _LogMessages2, which say nothing about what they hold. The comments then have to explain them, and some comments even refer to these opaque names. Anyone fixing a bug in region checking, method splitting or diagnostic line mapping first has to work out what each variable means. I want these locals to have names that describe their role, with behaviour left exactly as it is today.

The class does its real work inside a few long methods. In these methods, local names carry almost no meaning. MessagesListContains walks _LogMessages through an enumerator called _LogMessages2. The compile path keeps the 0-based line from RegionTagsSanityCheck in num. It holds the output of LogicalLibraryCompiler.FixToPublicStatic in code2, which it then repeatedly cuts with Substring. It counts brace depth in num3 while it looks for the end of a method, and it keeps the emit result in result3. The error mapping code stores the index of the "public static class" line in num6. The method-call check uses regex2, the group compile result is expr2, and the parse exception is e2. Much of the explanatory commenting exists only because of these names. Some comments, such as "num receives a 0-based line index" and "The search runs on code2", name them directly.

The problem is purely about readability. Nothing in these methods misbehaves because of the naming. Still, the logic is fragile: code2 is truncated after each method, so signatures must appear in order, and the offsets are added by hand. Opaque names make it easy to misread that logic when changing it. So I give each local a name that says what it holds: messageEnumerator, regionErrorLine, publicStaticCode, braceDepth, emitResult, methodCallRegex, classLineIndex, groupUnit and parseException.

I keep this strictly to renames. The code itself suggests some tempting clean-ups. The manual GetEnumerator/try/finally in MessagesListContains could become a foreach or an Any call. The brace-counting loop could move into a helper, and the repeated Substring slicing of the source could be replaced. I am not doing any of that here. Each of those touches control flow, and mixing them into a rename would make review much harder. A rename-only change can be checked mechanically.

I have to watch scope collisions. Each new name must not clash with another local in the same scope. methodBody already exists as a StringBuilder, and methodStartIndex, methodFinalIndex and lineIndex are already in use, so I pick names that differ from all of them. The later helper method also has a local called num6, a counter over docLibrarySplit whose value plus one ends up as lineIndex. I give it the same classLineIndex name for consistency, even though the same new name then means two things. String literals, resource keys such as StringTable.FunctinLibrary_EndRegionExpected with its existing spelling, and public members stay untouched. Renaming locals does not change any API.

Beyond the identifiers, the comments that mention the old names also need updating. That covers the note on num being a 0-based line index and the two notes on code2 being searched and cut. Otherwise they would point at variables that no longer exist. Every use has to change together. That includes the regionErrorLine + 1 offsets in both region failure messages, every Length, IndexOf and indexer access on publicStaticCode, and the classLineIndex + 1 and + 2 bounds in the diagnostic mapping.

Tests should show that behaviour has not moved. Region failures should still report the editor line as the scan index plus one. Duplicate messages should still be detected through CompareTo == 0. Multi-method libraries should still split at the matching closing brace and compile one method at a time. Diagnostics should still map to the same source line, including the DllImport case that reads two lines past the class header. If the existing tests around this code pass unchanged, that is the main evidence the change is a pure rename.